The deal negotiation service no longer lines up with the shared domain model. It still refers to older names for cost certainty, revision status, message role, communication status and document state. Its check on open uncertainties also treats an uncertainty's latest value as a resolution decision, when it now records the stage by which the item must be settled. Please bring the service in line with the model's current vocabulary so the project builds again. The acceptance, import and quotation-preparation rules must behave as before, and non-critical uncertainties should block acceptance only when they must be settled by the deal.

The service checks many states when it records supplier prices, accepts a solution, applies a contract revision, imports customer feedback and prepares a quotation. Each check compares against enum members: `CostCertainty.Known`, `RevisionStatus.Applied`/`Abandoned`, `CommunicationRole.CUSTOMER`, `CommunicationStatus.Clarified` and `DocumentState.ISSUED`. The neighbouring services are being moved to the model's current names at the same time: `DocumentState.FINAL`/`SENT`, `OrderStatus.Completed`/`Paused`, `InformationStatus.CONFIRMED`, `LegalChoiceState.Pending`. So these references here are probably stale too, and I need to map each to its current counterpart without changing any rule.

The mapping I'm going with is `Known` to `Actual`, `Applied`/`Abandoned` to `CONFIRMED`/`CANCELLED`, `CommunicationRole.CUSTOMER` to `MessageRole.Customer`, `Clarified` to `Confirmed`, and `ISSUED` to `FINAL`. I need to confirm each target in the model before relying on it. `Actual` replaces `Known` in five places: the manual cost confirmation, the certainty set when a supplier price is confirmed, the guard that stops an estimated supplier price becoming a confirmed cost, the critical-cost acceptance check, and offer matching in `PrepareQuotation`. Changing only some of them would quietly split "confirmed cost" into two meanings, so every occurrence has to move together. The same holds for `MessageRole.Customer` across `ImportFeedback`, `ImportCommunication` and `QuotationReply`.

The uncertainty check is the one place where this is more than a rename. Today acceptance is blocked when `u.Critical||u.Latest<UncertaintyDecision.Resolved`. That reads `Latest` as a decision level, but `Latest` is now a `SpecStage`: the latest stage by which the uncertainty must be settled. The sensible reading is that a non-critical uncertainty blocks acceptance when it must be settled by the deal, so `Latest<=SpecStage.BeforeDeal`. Critical ones still always block. I considered keeping a resolved-decision notion, but the field no longer carries one, and comparing against the stage is the honest rule.

That comparison depends on the declaration order of `SpecStage`. The stages before the deal must sort at or below `BeforeDeal`, and later stages must sort above it. I need to check that order before trusting `<=`. An alternative is an explicit set of stages, but an ordered comparison matches how `SpecStage.BeforeDeal` is already passed to `Matching.Check`. I'll also rewrite the comment so it no longer says a critical uncertainty blocks "even after it has been resolved". There is no resolution state left to talk about.

Other edge cases are worth keeping in mind. In `PrepareQuotation`, the terms override still picks the highest-versioned quotation document that is not `VOID` and is `FINAL` or `SENT`. If `FINAL` isn't the true successor of `ISSUED`, customers' issued terms would silently drop out. The revision guard must keep rejecting both finished outcomes, or a stale revision could overwrite the current contract. The Chinese error messages stay as they are.

Tests should pin these points down:
- A critical cost with `Actual` certainty doesn't block acceptance, while `Estimated` does.
- A supplier price that isn't confirmed can't produce an `Actual` purchase cost.
- A non-critical uncertainty due `BeforeDeal` blocks acceptance, while one due at a later stage does not, and a critical one always blocks.
- Revisions in `CONFIRMED` or `CANCELLED` are refused.
- `ImportCommunication` accepts `Confirmed` and `Resolved` items from a customer role and rejects other roles.
- `PrepareQuotation` uses the `FINAL` document's packing, delivery and payment terms.